In the setup classes, the dispose guard field is named isDispose. It is true while resources are still live and false once they have been released, so the name reads backwards. Readers can easily misread the double-dispose guard, so the name should plainly say that the object has not been disposed yet.

In ParameterFileManager, Dispose(bool) frees parameterFileDataTable only when disposing is true and isDispose is true. It then sets isDispose to false, so later calls do nothing. The same pattern guards settingFileTable in a sibling class. In SetupInfoFactroty the flag just gets cleared. In every case "true" means "still needs disposing", which is the opposite of what isDispose suggests. That makes conditions like "disposing && isDispose" look inverted. I'll rename the field to notYetDisposed and leave its starting value and the logic as they are. Flipping the meaning to an isDisposed flag would also work, but it would mean negating every check, which is riskier for what should be a pure readability fix.

The field is private in each class, so nothing outside the class should break. Still, the comments that name the flag have to follow, including the XML summary and the inline notes. Behaviour should not change. A test should confirm that calling Dispose twice releases the tables only once and does not throw the second time.